The device test session always starts the device stub with a fixed command line: folder, prefs, server and a location near Athens. Some tests, such as the upcoming food-offer tests, need to start the device with other settings. There is no way to do that yet. Tests should be able to pass extra device arguments when they open a session.

Right now the DeviceSession constructor takes only an optional prepareServerData callback. It builds a prefs file and starts the device build with a hard-coded argument string: --folder, --prefs, --server and --location 37.9838,23.7275. A test cannot change how the device itself is launched. It can only change the server data. The new offer tests open sessions through helpers like SignedIn and OpenOffers, and some scenarios probably need a different device startup.

The simplest fix is a second optional parameter, deviceOptions, defaulting to null, that is appended to the end of the argument string. Existing callers keep compiling and behave as before. A null value interpolates to an empty string, which leaves only a trailing space. That should be harmless, but I should confirm the stub's argument parsing tolerates it. Because the options come last, they can repeat an earlier flag such as --location. Whether the last value wins depends on the stub's parser, and I need to check that. A test should start a session with an extra option and assert that the first screen reflects it.